The cost-of-goods-sold form, opened from the stock menu item mnuDulieu_KHO_GVon, is an empty shell at present. It only opens, so nobody can use it to recompute what goods issued from stock cost. Users need to pick a stock account and a date range, then recompute the prices of the goods issued from that account over the period using the account's costing method, along with the voucher amounts that follow from those prices. Without this, cost of goods sold stays wrong after receipts change. The result should be logged, and the user should see a done message or the error.

Right now frmKHO_doGiavon only stores the connection in its constructor. It has no load handler, no accept action and no exit action. Its summary comment still says its purpose comes with its own issue. The real calculation probably already lives in Bang5CT_BLL.tinhGiaXuat, which takes the account, a from date, a to date and the connection and returns a count. So the form only needs to gather those inputs and call that method.

The sibling stock dialogs (the receipt-cost and automatic-issue forms) are being filled in the same way, and they share KhoDialog.ngonNgu and KhoDialog.napTK for captions and for loading the account lookup and dates. I'll use the same helpers rather than writing the language and lookup setup again here, so the three forms look and behave alike. The caption key stays mnuDulieu_KHO_GVon. Unlike the receipt form, I don't gather receipts with my own query here. The issue pricing is one service call over the period.

Before running, I check the inputs. An empty account shows frmUpdate_select_TK, and a from date after the to date shows sys_month_invalid. Equal dates are allowed. During the call the cursor switches to a wait cursor. When the call succeeds, I write an App_Log entry under "KHO HÀNG" with the row count, the account and both dates in dd/MM/yyyy, then show sys_ProgressBar_Done. Any exception resets the cursor and shows its message. I should still check that the designer wires the Load and the two Click events to these handlers.

A test should pin down three things. An empty account or a reversed range never reaches tinhGiaXuat. A valid run passes exactly the chosen account and dates. A failure leaves the cursor at its default.